Inbound receipts cannot yet be checked against the configured inbound validation rules. A rule can filter on receipt header fields, on receipt detail lines (including their custom-field and lot attributes), and on the SKU. For a given receipt, the rules should be tried in order and the first matching one found. If that rule is set to act as a constraint, the receipt must be rejected with the rule's message template filled in. Otherwise the matched rule is handed back to the caller. Callers that check many receipts should be able to load the filters once and reuse them.

Today the inbound service class ends with the putaway location helper. Nothing in it takes a list of `validation_in_rule_detail` rows and evaluates them against a receipt. The pieces I need already exist: the `validation_in_rule_o_filter` and `validation_in_rule_sku_filter` repositories, `QtRuleSet.BuildSqlWhereByRule` to turn `RuleSetValue`s into a where-string, and the `ToRuleSetValue`/`AdjustSpecailOp` extensions for order filters. The work is to put them together into one entry point that takes the work context, the rule lines, a `ReceiptEditDTO`, a `SkuEditDTO` and the receipt details. `ReceiptEditDTO` is in `SCM.WMS7.DTO.Edit`, so that namespace has to be imported.

For loading, I make both filter lists optional parameters. Each list is queried only when it is null, so a caller validating a batch can pass preloaded lists and avoid repeat queries. The query matches rule ids and line ids with separate `Contains` checks. That can return filters for pairs that are not actually in the list, so the per-rule step has to filter again on the exact `VALIDATION_IN_RULE_ID`/`LINE_ID` pair and order by `SEQ_NO`.

Rule expressions need to see custom-field and lot attributes as if they were columns on the detail line. So each `receipt_detail` is mapped to a `ReceiptDetailEditDTO`, and its `receipt_detail_udf` and `receipt_detail_lot` rows are mapped on top when they exist. This means two `GetByID` calls per line. That is acceptable for receipt-sized input, but a future batch caller may want to revisit it.

Evaluation stays on the dynamic-LINQ path rather than anything hand-rolled. The receipt header goes into a one-element list and the `RECEIPT` where-string is applied to it. If nothing comes back, the header does not match and I move to the next rule. `RECEIPT_DETAIL` filters count as matched when any one line satisfies them. When there are no detail lines, those filters are skipped instead of blocking the rule. SKU filters are built directly into `RuleSetValue`s without `AdjustSpecailOp`, which follows how the order-side conversion is separate, and are applied to a one-element list holding `skuModel`.

The first rule that gets through every filter ends the loop. If its `CONSTRAINTS_EXCUTE_MODEL` is `DoValidation`, I first check two things. A rule with no order or SKU filters at all would match every receipt, so it is treated as a configuration error (message key `InboundReceivingFunction_Check12`). An empty `TEMPLATE_MSG` is also an error (`InboundReceivingFunction_Check13`). After that I fill the template separately for the header, detail and SKU value lists, join the results, and throw a `BusinessException`. The header and detail lists are filled inside the order-side helper, so the template only receives values from filter groups that actually ran. In the other mode the rule is returned, and if nothing matches the method returns null. Whether existing receipt save or receive paths should start calling this still needs a look.

Tests should pin down several things:
- Rule order decides the result, and later rules are never evaluated.
- A header mismatch and a detail mismatch each skip to the next rule.
- One matching detail line is enough, and an empty detail list does not block the rule.
- A preloaded filter list is used without being replaced.
- Validation mode throws the filled template, and throws the configuration error when the rule has no filters or no template.
- Non-validation mode returns the matched rule, and null comes back when no rule matches.